Button click handlers across the UI windows follow inconsistent names. Some end in "Button", some in "Pressed", others in "ButtonPressed". This makes handlers hard to find and read. They should follow one naming convention, with no change in behaviour when a button is clicked.

In this dungeon detail window, Awake calls base.Awake and then registers OnPracticeButton on the practice button through UIEventListener. That handler plays the OK touch sound and sends the guild raid practice request with the current dungeon id in hex, two -1 values and the team's combat power. Nothing is broken. The name just doesn't match the OnXButtonPressed form that other windows use; the disassembly and smelt handlers, by contrast, currently end only in "Pressed". I'm renaming the method and its single subscription together so the delegate still binds.

I'm doing a plain rename rather than adding a shared helper in the base window. A helper would alter structure in many classes for a naming issue. Some handlers, like OnExitButton in the hero info menu and OnCloseButton in the costume window, probably belong to other classes or a later pass, so I'm leaving them alone. The handler is private, so nothing else should reference it by name, though a string-based lookup would still need a check. A test should confirm that clicking the practice button still sends one practice request.